The customer-data entity is still referred to as vDatosCliente in the enrollment models and view models. It should be DatosCliente throughout, and the Operacion value used for new registrations should be Alta rather than Add. This keeps the app compiling against the renamed shared types.

ValidacionDatosModel sends a vDatosCliente to the "ValidacionDatos" controller through ModelBase<bool>, in both PostAsync and PutAsync. The summary comment names the same type. RegistroDatosPersonalesModel and ValidacionDatosViewModel use that type name too, and the view model also compares against Operacion.Add. The entity is now called DatosCliente, and the enum value for a new registration is probably Operacion.Alta. Every reference has to follow, or the project will not build. New view models such as IneViewModel and SolicitudCreditoViewModel already take an Operacion, so they need to agree with the same names.

I am only renaming. The payload and the endpoints stay the same, so I will not add an alias or an adapter type. The doc comments need updating as well so they don't go stale. Remaining uses of vDatosCliente or Operacion.Add elsewhere in the project still need a search. A test should pin that ValidacionDatosModel posts a DatosCliente to "ValidacionDatos" and gets back a bool.